The summary print control no longer builds against the current shared ABRIS types. The print namespace is now spelled ABRISTestUIPrint, and the stimulus-type and electrode-status values have been renamed. The summary must keep printing what it did before: both intensity levels for the two-level hi/lo stimulus when they differ, and the correct pass, fail or high text for each electrode.

The control still sits in the ABRISTestUiPrint namespace and compares against names that no longer exist. For the intensity line it checks for StimuliType.Both. In ImpStr it maps ElectrodeStatus.pass, fail and test to the pass, fail and high electrode strings. The sibling print control is moving to ABRISTestUIPrint and to StimuliType.HILOCHIRP and NBCHIRP, so this file has to use the same names. Otherwise it lands in a different namespace from its neighbours, and its Properties.Resources lookups probably resolve against the wrong root. I rename the namespace rather than add an alias, because the other print code is being renamed the same way. Both becomes HILOCHIRP, since that is the two-level stimulus that carries intensity1 and intensity2. The electrode values map one to one: pass to Good, fail to Bad, and test to High. The old test branch already returned Str_ElectrodeHigh, so High is its real meaning.

The intensity comment still says "stimulus type Both" and should be reworded to match. I also want to check whether NBCHIRP, which the chart treats as two-band, should show two levels here too. I leave that check open. Tests should cover three things. With HILOCHIRP at 35 and 45, the summary reads "35/45" before the dBnHL text. Equal levels give a single value. ImpStr returns the pass, fail and high strings for Good, Bad and High.